Decompressing a truncated or partial deflate buffer makes the decompress loop spin forever instead of failing, and the Thai (Windows-874) string conversions in the zip helper fail under modern .NET. Bad input should raise a clear error, and Thai conversions should work.

The decompress loop keeps calling decompresser.inflate(buf) until decompresser.finished() is true. If the input stops partway through a stream, finished() never turns true. inflate then returns 0 on every pass, so the loop never exits and the call hangs. The fix is to check inside the loop: when count is 0 and the inflater reports needsInput() or needsDictionary(), no further progress is possible, so I throw System.IO.InvalidDataException. A dictionary stream is also a dead end here, since nothing supplies one. I don't want to cap the number of iterations, because a zero return can be a legitimate momentary result, and only the combination with those flags shows the stream is stuck.

Encoding.GetEncoding("Windows-874") fails on .NET Core unless the code pages provider is registered somewhere. Asking CodePagesEncodingProvider.Instance directly avoids depending on any global registration. The security helper has the same conversions and needs the same treatment. The test should decompress half of a compressed buffer on a separate task with a timeout and assert an InvalidDataException, rather than a hang.